XmlFns.TryParse does not behave like a try-parse. For booleans and integer types it returns true for any non-empty text: "yes" comes back as a successful false, and "abc" as a successful 0. Other bad input throws instead of returning false: a negative number for UInt32, non-numeric text for double, or a malformed Guid. Callers cannot tell good input from bad without a try/catch. Parse with a default value should also fall back to that default rather than throw. TryParse should return true only when the text really converts to the requested type, and false otherwise, with no exceptions.

Today TryParse returns true for booleans whenever the text is non-empty, whatever DbValueConvert.ToBool yields with false as its fallback. All integer types go through DbValueConvert.ToInt with fallback 0 and then Convert.ChangeType, and true is returned whatever ToInt produced. Because of that the method throws OverflowException when the value does not fit, for example -1 as UInt32. A long value such as 5000000000 probably does not survive that int-based path either. The decimal path uses ParseDecimalEx, and the default path uses the type converter; both throw on bad text, and that exception reaches the caller. Double "abc" also throws FormatException.

I will wrap the type switch in a try and have a catch that sets outValue to null and falls through to return false. That way every conversion failure becomes false, with no per-type checks. Integers will be converted from the text directly with Convert.ChangeType to the target type. This rejects non-numeric text and out-of-range values, and it lets long accept 5000000000 while int refuses it. For booleans, ToBool still produces the value, but the method returns true only when the trimmed, lower-cased text is one of t, f, true, false, 1 or 0. Rather than writing a separate TryParse branch for each type, the single catch keeps the switch readable, and the comments need updating to say "gives false below" instead of describing exceptions escaping.

The test should fix the following. Empty text and out-of-range enum values stay false. "True" reads as true. "abc" is false for int, double and decimal. The long-versus-int case behaves as described above. -1 is false for uint. A bad Guid is false. A valid date still parses. Parse returns its default for "abc" and for a malformed date. Within the comma-culture block, ParseDecimalEx should read the current culture's rendering of 1.5m.